Two tests in the task action test class, the SharePoint upload test and the Dropbox rate-limit test, each carry the same block of setup: find a free loopback port, start an HttpListener on it, and run a background thread that accepts requests until the listener is stopped. Only the per-request handling differs between them. The duplication makes each test longer than its intent and invites drift when a third HTTP-backed test is written. I want that plumbing stated once so each test shows only how its fake server answers, with behaviour unchanged.

Right now both SharePointUploadSetsTheMappedPropertiesOnASiteUnderAManagedPath and DropboxUploadWaitsOutARateLimitAndEscapesTheFolderLink begin the same way. Each opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from its LocalEndpoint and stops it. Then it starts an HttpListener with the prefix http://127.0.0.1:{port}/ and launches a background thread. That thread loops on GetContext, returns when GetContext throws (which is how stopping the listener ends it), and then does test-specific work for each request. In SharePoint that work is routing by path to canned XML or JSON and recording the getItemByStringId updates. In Dropbox it is answering the first upload with 429 plus Retry-After and the later ones with an id.

The shared part is identical in both tests, character for character, so the need here is plain tidiness, not a bug. I'll pull it into a private static helper beside Config and Run. It takes an Action<HttpListenerContext> for the per-request work, hands the port back through an out parameter and returns the started listener. Returning the listener matters because each test still has to stop it, probably in a finally block after its try, and that teardown stays in the test. The out parameter suits how the tests already use port: as a local they later build base URLs from. `out int port` at the call site keeps that name in scope.

I considered having the helper own a whole request-routing table, or returning a disposable wrapper that stops the listener itself. A routing table wouldn't fit Dropbox, whose answer depends on a call counter and not only the path. A disposable wrapper would mean touching each test's teardown, which I'd rather leave alone. A plain callback keeps each handler's body exactly as it is, just one indentation level shallower. That makes the move easy to check by eye.

Captured state still works across the lambda boundary. The SharePoint handler closes over updates and the xmlns string d, and it keeps taking the lock on updates because the handler still runs on the background thread. The Dropbox handler closes over the uploads counter and mutates it, and that closure still works. One thing to watch is that the handler now runs inside the helper's loop without any try around it. That is no change, since it had none before either, so an exception in a handler still kills the serving thread just as it did. I'm keeping the probe-then-bind approach to finding a port. It carries the same small race as before, and fixing that is outside this tidy-up.

Nothing outside these two tests should need to change. Any other test in the class that builds its own listener the same way could move to the helper later, but that still needs a look rather than being assumed.

For verification, the two existing tests are the test. They should pass unchanged. That shows the SharePoint mapped properties still arrive at getItemByStringId and Dropbox still waits out the 429 before succeeding. Those outcomes are what confirm the helper serves requests and routes them to the handler on its thread, and that stopping the listener still ends the loop quietly.